The command module keeps references to the first and last power storage in the ship's power chain. However, nothing actually links the ship's power storages together or sets those two references. Power therefore cannot flow along a chain of storages. Ships need their power storages joined into one chain so that power is shared across the whole vessel.

Today CommandModule declares FirstPowerStorageInChain and LastPowerStorageInChain, but nothing in this file fills them in. Storages on the ship are never linked to each other. I want one method on CommandModule that builds the chain. It collects every Storage under transform.root, keeps only those whose ForContentType equals ContentTypes.Power and that have a connector, and connects each storage to the next one. For the link I use connector.ConnectToRPC rather than a local-only connect. Connectors are addressed by index in RPCs, in the same hierarchy order on every peer, so the chain should come out the same everywhere.

Edge cases: when there are no qualifying storages, both references become null, and when there is only one, first and last are the same storage. Storages without a connector are skipped, not treated as errors. Rebuilding the chain on an already linked ship may create duplicate connections; that still needs a look. Something also still has to call this method, probably when the ship is assembled. A test should check the chain order, the end references, and the empty and single-storage cases.